In the shop download dialog, the shop id taken from the `coblDownloadShop` combo is stored in local variables named `sysId`. The form also has a field `this.sysId` that holds the constructor's sysId. In the save path both appear on one line (`controller.OnSaveClose(..., sysId, this.sysId, ...)`), which is easy to misread and easy to break by dropping or adding a `this.`. I want the selected shop's id to have its own clear name in every method that reads it. The dialog's behaviour must not change.

Three methods read the selected value of `coblDownloadShop` into a local named `sysId`. These are the button handler that opens `DefaultValueForm`, the save routine that builds `DownloadTaskDetailDTO` items and calls `controller.OnSaveClose`, and `InitSetValue`, which loads `ShopDefaultValueDTO` through `shopController.OnLoadShopDefaultValue`. The class also has a `sysId` field. In the save routine the local hides that field. The call passes the local and then `this.sysId`, and its comment has to explain that the first argument is the combo's shop and the second is the constructor's value. Both values are ints, so the compiler cannot catch a swap or a missing `this.`.

The fix is to rename the local to `shopId` in all three methods. That matches what it holds and what the comments already call it, "the shop picked in the combo". Renaming the field would also work, but it reaches beyond these methods and possibly into the constructor and other callers that I would need to check. Renaming only the locals keeps the change inside each method. `this.sysId` keeps its name and stays the second argument to `OnSaveClose`.

Each method keeps its own conversion, so edge cases behave as before. The handler uses `DataConvert.ToInt` and opens no form when the result is 0. The save routine still uses `int.Parse` on `SelectedValue.ToString()`. `InitSetValue` still passes 0 when nothing is selected and still shows the red "未设置" label when the lookup returns null. Every use of the old local has to be updated, including the `DefaultValueForm` constructor argument and the lookup call. Any use I miss would quietly bind to the field instead.

A test should check that `OnSaveClose` receives the combo's shop id first and the constructor's sysId second, and that these are not the same value.